Several local variables in the room setup code have names that are hard to read or misleading. There is `r2` for a freshly built room group, `room1` for the first room in a group, `lMaterial` for a list of materials, and `prEventCursor` for a physics raycaster attached to the direction camera. The names force a reader to decode prefixes and numbering before the code makes sense. Please give these locals clear, descriptive names so the initialization logic reads plainly. Behaviour must stay exactly the same. This is a readability cleanup only.

The initialization code wraps each entry of `m_Room` in a new `RoomGroup` at floor `RoomFloor.F1` and adds it to `m_RoomGroup` under the same key. For each group it then reads the private `m_TypeView` and `m_TypeBox` from the first room by reflection and copies them onto the group when the group lacks them. Where a box has a `MeshRenderer`, it builds a list with one `Manager.settings.boxMaterial` per existing material and assigns it back. Finally it adds a `PhysicsRaycaster` to `dirCamera` with `eventMask` set to `roomTypeBoxLayerMask`. All of this works. The problem is only that the locals carry names like `r2`, `room1`, `lMaterial` and `prEventCursor`. Those read as leftover Hungarian-style or numbered scratch names and say nothing about the role of the value.

I'm renaming them to `group`, `firstRoom`, `materials` and `raycaster`. Each name describes what the value is in context. `firstRoom` matches the existing comment about reading the first room's fields, and `raycaster` matches the component type. I am not restructuring anything, such as replacing the manual loop with a LINQ projection or pulling the reflection into a helper. That would turn a rename into a behavioural review. The reflection lookups by string name (`"m_TypeView"`, `"m_TypeBox"`) stay untouched, because they refer to fields on `Room` and `RoomGroup`, not to these locals.

I need to check that no new name shadows or collides with anything in the lambdas. The lambda parameters are `r`, `rg` and `kvp`, and the loop uses `i` and `count`. If a field or property called `group`, `materials` or `raycaster` exists on the enclosing class, the local would shadow it without a compiler error, so that still needs a quick look. Every use of each old name is inside these blocks, so nothing elsewhere has to change. No new test is needed beyond confirming the project compiles and that the existing room setup behaves as before.